The server-parameters endpoint and the user online-status check (plat.server.userstates.check) each carry their own copy of the Redis "is this user signature logged in" check. Both should verify login one way, so a fix to the check applies to both.

Right now the endpoint that reads server parameters first validates usersignkey with CheckStringParams and then opens a RedisHelper itself. If ExistsKey is false, it throws a ResultException with "用户校验失败，请重新登陆！". UserStatesCheck reads self.Get("usersignkey").Value and runs the same using/ExistsKey block in its own body. Two copies can drift apart, and a change to the message or the lookup would have to be made twice.

I'll move the Redis lookup into one private helper in this class that takes the signature string. Both callers will call it. The server-parameters endpoint keeps its CheckStringParams call before the helper. UserStatesCheck still passes the raw value without that prior validation, as it does today. The helper should keep the exception text that UserStatesCheck already throws, which I expect matches the other one, but I need to confirm it. A test should check that both endpoints reject a signature missing from Redis and accept one that exists.